Three grid behaviours need fixing and guarding with tests. On a query that was never saved or loaded, picking a cell font should draw it and write it into the saved query. Today the per-column appearance storage is not sized for such a query. Hiding the sort field, which sets its width to 0, and then reopening the grid should bring back the column's real width, not a hidden column. Imported image names built from file times must tell morning from evening, so two files twelve hours apart never get the same name.

Saving column widths in frmDataGrid writes TblStyle.GridColumnStyles(i).Width for every column. Hiding the sort field works by setting its width to 0, so that 0 goes to disk. When frmDataGrid_Load reads the widths back, the sort column stays collapsed with no way to recover it. I want the save to write nColumnWidth(i) when sField(i) equals sSortField and the live width is 0, and the live width in every other case. That keeps the user's visible layout. A hide used only for paging then no longer becomes a permanent zero.

The options test already collects "0" after mnuHideSortField. In the next step, which probably works on a grid reopened from what was saved, I add a read of column 0's width before setting the page size. I expect "100" there. That value has to come from nColumnWidth for that column, so I still need to confirm 100 is the width the sample column is given. The rest of the expected sequence and the later Saved(sDir) check on lines 20 to 26 stay as they are.

For fonts, frmMain resizes sColumnNames to the selected field count, but nothing resizes sColumnAprc for a query built fresh from the field list. That query has not come from a save or a load, so choosing a font through mnuFontName probably hits an unsized array. The fix is to ReDim Preserve sColumnAprc to lstSelectedFields.Items.Count - 1 next to sColumnNames. Using Preserve means appearances that are already loaded survive. I could guard each use of the array instead, but sizing it in one place covers every later reader.

The new test opens the sample through OpenAccess, picks the second table, selects all fields and clicks cell (0,1). It answers the font dialog with DejaVu Serif, Bold, 12 and Red, then applies the font. It then reads the cell colour, which should be yellow, because a font comes with a yellow background until one is chosen. After Save As under "Grid", the saved text must contain "Name|DejaVu Serif,12,1," followed by the red ARGB and ",-256". -256 is yellow's ARGB value, so the background must be written too, not only the foreground.

The image import test makes b.png a copy of a.png with a write time one second later. The time-based name then only proves seconds are used. If I move b.png to 17:06:07 on the same day, it differs from a.png at 05:06:07 only by twelve hours. The expected name 20240304170607 then pins a 24-hour hour field, and a 12-hour format would produce a clash. The count of two "2 files imported." messages and the "|False|True" row stay unchanged.

Two other fixes ship alongside, with tests elsewhere. Go to Page now limits TOP to the rows left on the last page and applies the filter, wrapped in parentheses, to the inner subquery as well, so an OR filter pages like First and Last. The incremental search now uses ToString instead of CStr, so empty Picture cells no longer break the scan. Neither needs anything from these grid tests, but running them all together should show the whole set holds.